In the method-definition handling, the flag that records a duplicate function is named as if it meant "the new function is OK". A comment has to explain that it really means the opposite. Rename it so it reads correctly, with no change in behavior.

When a function definition with code is processed, the code looks up cFuncDef.Name in classDecl via FindSubItem. If an item with that name exists, it sets a flag to true. The one exception is a TFunctionDef whose ReturnType is DeclaredAsDefault. In that case the old function is renamed with an "is_def_" prefix and the flag is cleared. A true flag reports a "Duplicate Function" error; otherwise the method goes into MethodList. The flag is called isnewok, but true means "duplicate", which is backwards. A comment had to warn readers about it.

I'll rename it to isDuplicate. I considered inverting the logic and keeping a positive name. But the assignments already line up with "duplicate" semantics, so renaming is the smallest change and cannot flip any branch by mistake. The variable is local, so nothing else has to change. I'll drop the warning sentence from the comment and keep the note about the default_impl rename. Existing tests for duplicate functions and the default-override path should still pass unchanged.